Several test classes each carry their own identical copies of the form-building helper and the PDF text extractor. This duplication drifts easily and clutters the tests. The shared test helpers should live in one place, so that every test class uses the same definitions.

Today AdminDocsMeetingsTests, MemberAreaTests and AdminEventsUploadsTests each declare a private static Form that turns (key, value) pairs into a dictionary. They also each declare a private PdfText that opens the PDF with PdfPig, joins the text of all pages and strips blanks. Each class imports UglyToad.PdfPig only for that helper. The copies are the same, so there is no behaviour to reconcile, and the task is pure consolidation.

I'll make both helpers public static on TestSite, the fixture every test already uses. There I qualify PdfDocument fully instead of adding a using. Each test class then drops its copies and the PdfPig import and gains a using static for Verein.Tests.TestSite, so call sites like Form(...) and PdfText(...) stay unchanged. A base class would also work, but that would force an inheritance change on classes that are otherwise independent. The local PdfHas wrappers stay as they are. Any other class with a private copy probably still needs a look. If one keeps it, the private method would shadow the static import. It is worth confirming that the existing PDF assertions still pass.